The time-type edit control in a form renders its text input under the name EditCtrl_<controlId>. The save code does not pick up a value posted under that name, so a time that a user types or picks is dropped on submit. The input should be posted under the field's own name, so the edited time is saved like any other field.

Right now the time branch builds an input whose name and id are both 'EditCtrl_' plus controlId. The clock icon calls GetHourMinute with ProgramID and controlId, so it probably finds the box by id and writes into it. When the form posts, the value arrives under EditCtrl_3 (or whatever the controlId is). The save side looks values up by field name, with multiProgramKey in front. A changed time therefore never reaches the column. Other controls in this file likely already use multiProgramKey + this.FieldName for their name.

I will change only the name to multiProgramKey + this.FieldName. The id stays 'EditCtrl_' + controlId, so the picker's lookup and the client script still work. I won't rename the id as well, because that would break GetHourMinute. A test should render the time control on an existing record and check that the current value is HTML-encoded into value='...'. It should then read the name attribute next to id='EditCtrl_3', post a new time under that name, save, and confirm that the SJ column holds the new time.